In the privacy-settings step of the TaxAutoDown automation, two step comments still carry stale "GATE 4" and "GATE 5" numbering, which no longer matches how the flow is organized. Drop the numbering and keep only the descriptive Korean text. Behavior stays the same.

In the privacy-settings routine, after a short `Thread.Sleep(DelayShort)` and a log of the radio state, the code clicks the confirm/apply button through JavaScript. It then waits with `SmartWait` for the window count to change and counts popups. These two steps are headed "GATE 4: 확인/적용 버튼 클릭" and "GATE 5: 새 창 확인". The numbered-gate labels probably come from an earlier way of structuring the flow, and they now read as if a matching GATE 1–3 sequence exists. That still needs a check elsewhere in the file. Either way, numbers that go stale mislead whoever reads the flow next.

I am removing only the "GATE N:" prefixes and keeping the descriptions. Renumbering would just go stale again. Logic, log messages and the `winCountBeforeConfirm` handling are untouched, so there is no runtime behavior to test. I should still search the file for any remaining "GATE" comments so the labeling is consistent.